The Tango class, which wraps the TX-TANGO SOAP client, is hard to read and maintain. Names are unclear or misspelled: the login credentials field is called `log`, and other names include `requeste`, `adress`, `respositionadress`, `resul` and `textWriterplanningmoditifications`. There is also clutter that adds nothing: exception objects copied into throwaway variables, redundant boolean flags and ternaries, a pointless binding alias, magic numbers in place of `int.MaxValue`, and an odd stray block for the success return. I want this cleaned up so the class reads clearly, with every public method and every call to the web service behaving exactly as it does now.

The class keeps a `Login` object in a private field named `log`, sets it when the connection is made, and passes it to every `clientTx` call: Cancel_Planning, Get_Planning_V5, Get_Vehicles, Insert/Update_Planning, Send_TextMessage, the scanned-document calls, and others. Anyone reading the class would expect `log` to mean logging, so I'm renaming the field to `login`. That means updating every call site in the class. The field is private, so nothing outside the class should depend on the name, though I'll do a quick search of the project to confirm.

The local names get the same treatment. In GetAdressPosition, `adress` and `respositionadress` become `address` and `positionResult`. The planning query's `requeste` becomes `request`, which matches the other methods. `resul` in the place-building code becomes `position`, and the misspelled modifications writer is fixed. I'm leaving the public method name GetAdressPosition alone, because callers may use it and this cleanup should not change any signatures.

In both cancel methods, the catch block creates a new Exception, overwrites it with `ex`, and then shows `error.Message`. That is just `ex.Message`, so I'm showing `ex.Message` directly. The message box and the returned error string stay the same.

GetTripLevel uses a `bvehicle` flag only to record whether `getvehicle` is null, then checks `!bvehicle || Vehicles.Length == 0`. I'm folding that into a direct null check in the same condition. The short-circuit order is kept, so a null result still returns false before `Vehicles` is touched. The trailing `? true : false` on `Enable_Trips` goes away, which is fine only if that property is a plain bool. I'll let the compiler confirm that. If it turns out to be nullable, the ternary wouldn't have compiled either.

In the connection method, `2147483647` is exactly `int.MaxValue`, so switching to the constant changes no values. The `httpBinding` alias points at the same instance as `basicHttpBinding`, so setting Security on one or the other is the same thing, and passing `basicHttpBinding` to the `ServiceSoapClient` constructor is equivalent. The `instreamingkey` variable and the bare block after the catch add nothing, so the catch returns "NOK" plus the message directly and a plain return gives "OK" after the try/catch. The catch still returns, so control only reaches "OK" when no exception is thrown, as it does today. In the scanned-document save, calling `ToString()` on a string that is already a string is dropped.

Nothing here should change behaviour, so there is no new logic to test. A test would still be worth having to pin the existing behaviour. GetTripLevel should return false for a null result and for an empty vehicle list, and should return the `Enable_Trips` value otherwise. The connection method should return "OK" on success and "NOK"-prefixed text when an exception is thrown. I'll also check the HTTPS path still sets transport security on the binding that is passed to the client. Beyond that, a clean build is the main check that every `log` reference was caught.